The host's scene table does not match how the game's scenes are built. The menu and campaign scenes list BottomBar as their shared UI instead of the menus instance. The shop and equipment scenes load without any menus at all. Some entries start with their main class and others do not, so a reader cannot rely on the first entry. The table should give each scene its main class in a fixed first position, even when that class is missing. It should also list the shared menus wherever the scene really contains them, so that `scene` loads a usable screen.

Today the `Scenes` table in `GameHost` maps each scene name to a loose array of root classes. MenuScene holds only "BottomBar", and CampaignScene holds "CampaignMain" followed by "BottomBar". ExplorationScene and ProfileScene hold empty arrays, and ShopScene and EquipmentScene hold only their main class. The doc comment says the three scenes whose main class is not in the code load "with what the table holds, or empty". Nothing marks which entry is the main class. For MenuScene the first entry is BottomBar, which is not a main class at all.

I want a single rule: slot zero is always the main class, and the empty string stands for a main class that is not in the code. MenuScene then becomes "" followed by "MenusInstance", and ExplorationScene and ProfileScene become a single "". An empty array would leave index zero undefined. A separate set of names without a main class would split one fact across two places. The menus root is MenusInstance rather than BottomBar, so I swap it in for MenuScene and CampaignScene. I also add it to ShopScene and EquipmentScene, which probably carry the same menus in the game.

Whatever reads `Scenes` probably creates every listed name. It still needs a look so that it skips "" rather than trying to resolve an empty class name. It should also treat entry zero as the main class, and must not assume a non-empty array means a main class exists. I rewrite the doc comment to state the new rule. A test should pin down three things for each scene: the `scene` command loads without error; entry zero is the main class or ""; and the menus appear in the menu, campaign, shop and equipment scenes.